The Myadsclassified settings form does not build. Its two partial class files both declare the same fields, the constructor, the reset handler, the settings-loading routine and the dispose override, so the compiler sees every one of them twice.

The password is also handled inconsistently. The OK button encrypts it with an empty key, while elsewhere a non-empty key is used. A saved password therefore may not come back correctly when the form is reopened.

Wanted: the form compiles with each member defined once. It saves to the session's settings and round-trips the password reliably.

Right now this file holds a complete copy of the form's plumbing. That copy includes the private fields for every control, `Session`, `SdhInit` and `components`, plus the constructor and `BtnReset_Click`. It also has `FilterPhoneInitial_TextChanged`, `SetCfg` and the `Dispose` override. The companion partial file declares the same fields and constructor in the same form, with `SdhInit = false` and `components = null` set in the constructor body, and it keeps `BtnReset_Click`. A separate file now supplies `InitializeComponent` with all the control construction and layout. With everything declared in two places, the class cannot compile.

I want one clear split. The companion file owns the state and lifecycle: the fields, the constructor, the reset button, and probably `SetCfg`, the text-changed handler and `Dispose`; I still need to confirm those three live there. This file keeps the behaviour that reads and writes settings: `PhoneFormat_SelectedIndexChanged`, the load handler, `IsSaveOnlyHasPhone_CheckedChanged`, the OK handler, `TranslateForm` and `SetFilterPhoneInitial`. The companion file has already dropped its older copies of those handlers, which wrote to `Session.Cfg`. This file's versions write to `Session.Settings`, so they are the ones to keep.

I could instead delete this whole file and move the handlers across, but that is a larger move for no gain. Removing the duplicates here lets each file keep a single concern, and the designer file stays purely generated layout. The constructor should stay exactly as the companion file has it. It initialises `SdhInit` and `components`, calls `InitializeComponent`, stores the session, matches the tab page background colours to the form, registers with `App.TranslateForms` and calls `TranslateForm`.

The second problem is the password key. The OK handler here calls `EncryptRSA("")`, and the `SetCfg` copy being removed here decrypts with `""` as well. The companion file's former OK handler used a specific non-empty key string. I will make this handler pass that same literal, taken verbatim, so the value stored in settings is produced the way the rest of the form expects. I also need to check that the surviving `SetCfg` decrypts with the identical key. If it still uses an empty key, the password will not round-trip, so that call must be aligned too.

There are two edge cases. First, a session saved earlier through the empty-key path probably holds a password that will not decrypt under the new key. `SetCfg` only decrypts when `cfg.Password` is non-empty, so an empty stored value stays harmless, but a non-empty value saved the old way may throw or yield garbage; the user would need to re-enter it. Second, `SdhInit` gates recalculation of the phone-initial hint. It must still start false and become true only after the load handler has applied the settings, so that populating the controls does not trigger `SetFilterPhoneInitial` prematurely. The load handler already calls it explicitly once at the end.

Tests should first confirm that the project builds with each member defined once. Beyond that, they should type a password, press OK, reopen the form, and expect the same text back in `Password`. The reset button should restore `AppSettings` defaults into every field. Changing the phone format or the initial filter after load should update `FilterPhoneInitialInfo`, and the OK handler's writes should land in `Session.Settings`.